In the generated RPC client stubs, when building the call arguments throws, the failure callback runs but the method then still goes on to issue the RPC. The caller gets a failure and also a live request. A method should stop once it has reported the failure.

Each stub builds _args inside a try. Its catch calls fail(_ex) if a handler was given, then falls out of the block to the RpcCall line. This happens in the ping path, the one that parses results, resolveHostName and flushRouteCache. So after a serialization exception the code still calls RpcCall with whatever _args holds, which is probably incomplete. It may also report the failure a second time, because fail is passed to RpcCall as its own failure handler. When fail is null the exception is swallowed silently and the call still goes out. I'll add return null in each catch so the method ends right after reporting. Rethrowing would break callers that expect errors only through fail.

Returning null means callers now see a null handle where they used to get a request object. Any caller that dereferences the return value needs a look, and so does the generator template that emits these stubs, or the fix will be lost when the code is regenerated.

A test should make argument construction throw and then check three things: fail runs exactly once, RpcCall is never invoked, and the method returns null. It should also cover the case where fail is null.